The internal row classes behind the TimeLine control use member names that are cryptic or misleading: group levels are read through `ail` and `a()`, child collections are called `ChildRows`, and a row info's kind and parent are exposed as `Type` and `ParentRow`. The painting, grouping, expand/collapse and printing code is hard to read and review because of this. I want these members to have clear, consistent names across all the code that uses them. There must be no change in behaviour: grouped rows, row headers, closing lines and printing should look and work exactly as they do now.

Today the paint loop checks `currentRow.Type == RowType.Group` and, for a group row, picks its style with `groups[currentRow.ParentRow.ItemGroup.Level]`. Inner rows get a row header only when `ParentRow` is non-null and `Bounds` is not empty. Rows scrolled above the top row take a second path that backs `rowTop` up by `(topRow.NodeIndex - currentRow.NodeIndex) * (RowHeight - 1)` before it paints the header. After the loop, a closing line is drawn when groups exist and `previousRow.Type == RowType.Record`. In the group lookup, a record row's info is replaced by `ParentRow.RowInfo` before the last level is matched. A Grid row is treated as having no parent, and `parentValue` comes from `parentrow.ParentRow.Value`.

None of this logic is wrong. The names are the problem. `Type` on `RowInfo` reads like `System.Type`, and it gets confused with the node class's own `Type`. `ParentRow` suggests another `RowInfo`, but the code reads `ItemGroup`, `Value` and `RowInfo` off it, so it is clearly the parent node. In the grouping and printing files, `ail` and `a()` hide what they are: a group's index and a collection's group. I am giving the kind on `RowInfo` the name `RowType` and the parent the name `Parent`. Elsewhere, `ail` becomes `Index`, `a()` on the node collection becomes `Group`, and `ChildRows` becomes `Children`.

I could add well-named forwarding properties and leave the old ones in place, but then each concept would have two names and the confusion would stay. A straight rename across every caller is cleaner. Calling the property `RowType`, the same as the enum, is fine in C#: `currentRow.RowType == RowType.Group` still resolves `RowType.Group` to the enum member, as in the usual `Color Color` pattern. `RowNode` keeps its `Type`, since the group-row loop over `Children` still reads `c.Type`. Only the `RowInfo` member changes, so I must not rename node usages by accident.

Every edit in this file has to be a one-for-one swap. Each null check on `ParentRow` becomes the same check on `Parent`, in both the visible-row path and the scrolled-off path. The second `PaintRowHeader` call in the scrolled-off path passes `defaultGroupRowStyle`, not `defaultRowHeaderStyle`. I will keep that exactly as it is, because this work is a rename and should not quietly change rendering. The `RowType.Grid` check in the group lookup and the `Groups.Count > 0` condition on the closing line stay as they are.

Other code has to change along with this. There is the grouping collection that builds group nodes and compares by interval. There is the data-binding code that fills `tierRenderer` and runs expand/collapse. There is the print document, which walks group levels and uses `ShowLastGroupAsRowHeader`. All of them use the old names. Some calls, such as `l()` in the grouping code and `parent.Node.a()` in the printing code, are probably different members and may stay for now. I still need to check each one before I touch it. After that I will search the whole project for leftover `.ParentRow`, `.ail` and `RowInfo.Type` uses, because the compiler only flags the ones that no longer resolve.

The compiler gives me most of the safety here. A regression test should also confirm that nothing changed. It should render a grouped timeline with more than one group level and with `ShowLastGroupAsRowHeader` on, including rows scrolled above the top row. The row headers, the group-level styles and the closing line under a final record row should match the current output. Expanding and collapsing all groups, or one group, should still work. Printing should still include or skip collapsed rows according to the group level.